The caption buttons on docked windows do not respond to clicks. Pressing the close button, or another caption button, on a dock presenter's title bar does nothing. Clicking a caption also fails to make that window the active one, so other presenters keep looking active. Closing through the close button should also raise the window's closing and closed notifications, so that application code can cancel the close or react to it, as it expects.

Each caption button is created with ClickMode.Release. The caption's MouseDown starts a drag, and that drag captures the mouse. The release then goes to the site, not to the button, so Click never fires and the close button does nothing. I'll switch the buttons to ClickMode.Press so they act on the press, before the capture matters. Handing the release back to the button seems more fragile than acting on the press. I also want a press on the presenter to activate the dockable that is showing, by calling Activate on what GetActiveDockable returns. Activating the window, and not just the presenter, is what deactivates the other presenters. I'll do this before calling base.OnMouseDown so activation happens before the drag starts. A null dockable is simply skipped.

closeButton_Click calls DockManager.Hide directly today. I'll route it through ISupportDockingInternal. RaiseClosing runs first with a CancelEventArgs, and if it returns true the handler returns without hiding. RaiseClosed fires only when the dockable really ended up in DockState.Hidden, because Hide might not take effect. Tests should press a caption button on the presenter with only a MouseDown and check that the window hides. They should also check that a press activates its window, and that a cancelled Closing leaves the window visible.